The main window's settings have no tests. Today nothing checks that the choices in the fourteen drop-down lists (port, baud rate, data bits, parity, stop bits, handshake, timeout, thread, delimiter, write and read modes, min, max, condition) are written out when the program closes and chosen again at the next start. Nothing records what happens when the ini file holds a value that cannot be read. Nothing covers the exit confirmation, where Cancel must keep the window open. These should be covered so a regression in saving, loading or quitting shows up at once.

Right now the file tests cover only the data file. FormMain's persistence of its combo boxes to the ini file, and its exit prompt, have no coverage. I want a round trip. I start the form, set every list to a non-default index, and wait until the SelectedIndex values really match, because the selections go through the UI thread. Then I dispose the Ui, which probably closes the form and writes the ini. I start a fresh form from the text at Ui.IniPath and compare all fourteen indices. I read them in one ui.Get call so the whole array comes from the UI thread at once. For Min and Max I pick 0x41 and 0x43 to show that high indices survive, not just small ones.

For a bad value, I feed an ini where Port and BaudRate are valid, DataBits is "x", and Parity is 2 after it. The form keeps Port 2 and BaudRate 12. DataBits and every list after it stay at their startup defaults, even Parity, which had a readable value. The defaults are 4 for data bits, 3 for timeout and 255 for max. The test records this behaviour as it stands today. If the loading is ever changed, the test fails, and the change has to be a deliberate one.

For exit, I queue a "Cancel" answer and click menuFileExit. Then I wait for "Do you permit of closing this software?" and assert the window is not closed. Waiting on Closed alone would race, so I first wait until the answer queue is empty and no message box is still open. HelpTests currently checks Application.OpenForms.Count == 1 for that, which is fragile. I'll add a shared SerialTests.Answered helper that looks for an open MessageBoxForm, and switch HelpTests to it. A second click on exit should then close the window; I give it up to 20 seconds. I'll also give SerialTests.Shows a 15-second wait.